The find-wrong-word game controller no longer builds. It still points at the old sentence-game manager. The other sentence games, and the clickable sentence text this game uses, now share a differently named manager. The controller also imports the FenraRa AI engine in a way the compiler rejects. The game should compile against the same shared manager as the rest of the sentence games and keep its behaviour: eight words per group, the same panel transitions and sounds, and a wrong-word count that goes down correctly as the player clicks wrong words.

Right now the controller does all its shared-state work through static members of TKASentenceGameManager. StartGame sets CountPerGroup to 8 and hooks action to ReadyRecord. The panel transitions call MoveTF with a callback, and after building the sentence text the controller sets allCount and residueCount to wrongWordsDic.Count. The word-grouping routine reads CountPerGroup in several places. It uses one group when words.Length is at most CountPerGroup, and otherwise loops i while i is less than words.Length / CountPerGroup, starting each group at CountPerGroup * i.

The rest of the sentence-game code now talks to OBTENORSentenceGameManager. The text selector this game feeds, TKAFindWrongWord_TextSelector_TMP_TextSelector, calls OBTENORSentenceGameManager.FindWrongWordGameDEC_Count when a not-yet-found wrong word is clicked. The complete-sentence selector uses the same class's dragUI, dragStr and CompleteGameDEC_Count. So the old name is what breaks the build. It also matters for correctness: the counts this controller initialises and the counts the selector decrements have to live on the same static class. I could keep a TKASentenceGameManager shim that forwards calls, but any static fields kept on it separately would be a second copy of allCount and residueCount, and the selector's decrements would never reach it. Pointing every reference straight at OBTENORSentenceGameManager avoids that. I'll rename every use: CountPerGroup, action, MoveTF, allCount and residueCount.

The first line imports FenraRa.AiEngine with a plain using. It is probably a type, not a namespace, and a plain using only accepts namespaces. I'll switch it to a static import, as OBTENORCompleteGameCtrl does, so the controller can still reach the engine's static members unqualified. I still need to check whether anything in this file depends on names that resolved differently under the old import.

Nothing else in the logic should move. The chained assignment of allCount and residueCount, the <= comparison in the grouping, the integer division bound of the loop, and the random background index chosen in the out-transition callback all stay as they are. I should confirm OBTENORSentenceGameManager exposes every member this file uses with compatible signatures: a settable CountPerGroup, an action that accepts ReadyRecord, and MoveTF taking two transforms and an Action. I should also search the project for any remaining TKASentenceGameManager references beyond this file.

A test should pin down four things. After StartGame, CountPerGroup is 8 and action is ReadyRecord. After LoadQuestion, allCount and residueCount both equal the number of wrong words. Each click on an unfound wrong word lowers residueCount by one on the same manager, and a second click on an already-replaced word changes nothing. Grouping should be checked at the boundaries: exactly eight words gives one group, and nine or sixteen words give the groups the loop produces.